The fleet booking pages need to reach several backend endpoints that the front end has no route definitions for today. These cover garage search by postcode, employee and manager lookup by user id, booking tracking, approving recommendations, checklist documents, garage bookings, documents and items, replacement mobility and its invoice upload, collection/delivery time slots, and authorized users. Without these routes the booking flow can't load or save this data.

The API constants class holds route strings grouped by area. Garage has only SendBookingLink, Employee only LicenseExpiry, Manager only ActionBoardCount, and the booking section ends with the BookingLeasingReturn group. The new booking services I'm writing need routes for garage search, employee and manager lookups, and several booking subresources. They include replacement mobility, checklist documents, time slots, recommendation approval and documents and items. I'll follow the existing pattern of a static class per area with a Base constant. I'll add extra named constants only where an endpoint isn't a simple suffix, such as the garage search route, the recommendation approval route and the replacement mobility invoice route. Services can then declare a private const Route from Base. Where a sub-path is small and local, like dropoff, pickupdate and pickuptime on time slots, I'll build it with string interpolation in the service instead of adding more constants.

The literal strings have to match the backend's lowercase paths exactly, or calls fail at runtime rather than at compile time. A test should check that each service calls the client with the expected route string. That covers Manager.Base for GetById, Employee.Base for ById, and the invoice route for UploadInvoice. The services also still need registering in dependency injection, and the other new groups still need consumers. Those are separate pieces of work.